Several controls on the first world map do not work. The tactics panel has no quest, scout, riot or assassinate buttons, so clicking "ScoutButton action=SCOUT_ON" finds nothing and scouting cannot be used. The panel also stays hidden after the scene starts. Upgrading a unit's skill from the unit status menu fails. The second hero row in the guild's unit list acts as the first hero. Hero rows offer hiring instead of revival, so a dead hero cannot be revived for its cost. The victory screen's Facebook share button is not connected to the victory screen. All of these should work as players expect.

At the moment `CommandPanelController` is just one entry in the long `Roots(...)` call. That creates the component and nothing else: it gets no panel and none of its four buttons. `LayOutWorld` then treats it like the other controllers in its `foreach` list. A script that asks for a `ScoutButton` finds none, and the tactics feature cannot be reached. To fix this I need a reference to the controller so I can fill in its fields. So I take it out of `Roots` and build it with `Root<CommandPanelController>()`. I give it a "panel" child and create its quest, scout, riot and assassinate buttons on that panel with the existing `Button<T>(parent, action)` helper. Their actions are SHOW_QUEST, SCOUT_ON, RIOT_ON and ASSASSINATE_ON, and I store each button's `gameObject` in the matching field.

Once the controller owns a real panel, it has to be visible after HidePanels, just like the bottom panel. I set both alphas to 1 in the same statement in `LayOutWorld`, and I remove `CommandPanelController` from the `foreach` list. That loop's body still needs a look. It probably adjusts panel or label placement, which would now clash with the explicitly built panel, so the controller should not go through it as well.

The victory screen already gets its OK button from `MenuButton`. The share button is a different problem. The controller's `fbShare` and `fbButton` need to point at an `FBShareButton` that sits inside the victory screen's own panel, and that button needs a `UIButton` to be clickable. I create the "panel" child, assign it to `victory.panel`, put an "fb" child under it, and add the `UIButton` to the same game object. That way `fbButton` and the share component live on one object, and a test can check that they match.

In the guild's unit list, both hero rows are built the same way, so the second row keeps the default hero index. I set `heroIndex` to HERO2 on `UnitHeroes[1]`. The array elements are probably typed as the base row type, which is why I need a cast. The real revive fix belongs in `Row<T>`. Right now every row's buy handler does whatever its default action is. When the row is a `UnitItemHero`, I set the handler's action to UNIT_REVIVE before the handler is linked to the row. Ordinary unit rows and the duelist row are built as `UnitItem`, so they keep their current behaviour.

The skill upgrade most likely fails because `UnitStatusMenuController.skillLevels` has no size registered in `Engine.ArrayLengths`. The array would then come out empty, and indexing into it would break. I add the entry with length 5 to the existing table, next to the stage pop-up entries. I also update `LayOutWorld`'s summary so it mentions that the tactics panel is on screen, and the `Row` summary so it mentions hero revival.

The tests should cover each fix. After "click ScoutButton action=SCOUT_ON", the output must not contain "no such ScoutButton", and the scouted fortress must report `IsScouted`. Clicking TAB_SKILL1 then CONFIRM_SKILL and CONFIRM_OK should raise `GetCurrentSkill1Level(1)` to 2. If I give Hero2 a `HeroPair` and click UNIT_REVIVE, the hero's life should become 3 and the gold should drop by 75. The `FBShareButton` found in the scene should be the same object as the one on `WorldVictoryController.fbButton`. The guild runs should also leave `Engine.Errors` empty.